The form's load step finds its style images by cutting Application.ExecutablePath at the last backslash and joining paths with hard-coded backslashes. Under a test host or on a non-Windows path layout, the style folder can resolve to the wrong place. Image.FromFile then throws on btnVip.png, and the rest of the load is skipped. The style folder should be found reliably next to the application's base directory.

Right now the load code finds the last backslash in Application.ExecutablePath, takes everything before it, and appends "\style\" plus CNN.PosStyle to build two prefixes. str2 is the bare style folder and str is the folder for the current style. If the executable path has no backslash, LastIndexOf returns -1 and Substring throws. If the running executable is not the app itself, as under a test runner, the folder is wrong. In the first case Substring throws before Image.FromFile is reached, and in the second Image.FromFile on btnVip.png fails; the comment already warns that a throw here stops the rest of the load.

I'll build str2 from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and Path.DirectorySeparatorChar, then derive str from str2. That keeps both variables' meaning and trailing separator, so later concatenations like str + "btnVip.png" still work. A similar form gets the same fix. The setMybnSm and images helpers elsewhere only switch to DirectorySeparatorChar in LastIndexOf and keep "\images\", so they probably still need a look. A test should load the form under the test host and confirm pictCustomer gets its image without throwing.